The RSA decryption helper in the Gov2GoXamarin.Security code has a few naming and style rough spots that make it harder to read than it should be. The result variable in the decrypt method has a stuttering name, and the key-pair generation and settings-loading helpers assign a value to a local only to return it on the next line. Please tidy these up so the code reads cleanly. Behaviour must stay exactly the same, including what is returned or thrown when decryption fails or stored key values are missing.

The decrypt method loads the RSA parameters from settings outside the try block, so bad or missing stored values still throw to the caller. Inside the try it decrypts with PKCS#1 padding and turns the bytes into text with Encoding.Unicode. The result goes into a local named decryptedStringToString, which starts as string.Empty. The method returns it from inside the try, and again after the catch, where Crashes.TrackError records the failure. The name repeats "String" and says nothing useful, so I am renaming it to decryptedString everywhere it appears. It still starts empty, so a failed decrypt still returns an empty string.

GenerateRsaKeyPairs puts ExportParameters(true) into rsaKeys and then returns it. GetKeyFromSettings builds an RSAParameters into key and then returns it. Neither local does anything, so both methods can return the expression directly. In GenerateRsaKeyPairs the return stays inside the using block, so the parameters are still exported before the RSA instance is disposed. In GetKeyFromSettings the Convert.FromBase64String calls on each ApplicationSettings value still run in the same order. The existing comments stay where they are.

I am doing the same kind of cleanup in a view: a pattern variable named sourceSource becomes urlWebViewSource, and a biometrics call loses its throwaway response local. Nothing here changes any signature or control flow. A test should confirm that decrypting a known ciphertext gives the same text as before, that a failed decrypt returns string.Empty, and that malformed stored key values still throw before the try.